An item's enabled state restored from view state is lost on the next postback. After loading, the item saves nothing, so the restored value disappears from view state and the item falls back to its default. A restored value should persist across postbacks like a tracked change does.

Right now SaveViewState returns _enabled only when _enabledChanged is set, and otherwise returns null so an unchanged item adds nothing to view state. LoadViewState casts the state to bool and assigns _enabled, but it leaves _enabledChanged alone. A value that came in from view state therefore counts as "unchanged". On the next save it returns null, and on the round trip after that the item reverts to its default. It only survives while someone keeps setting the property during tracking.

The fix is to set _enabledChanged to true in LoadViewState, so any restored value is saved again. An alternative is to save _enabled every time. That would undo the point of returning null for items that were never touched, so I'd rather mark only the ones that actually carried state. LoadViewState is presumably only called when state exists (it casts unconditionally), so untouched items still contribute nothing. I'm also updating the SaveViewState comment. A test should set Enabled while tracking, then save, load into a fresh item, save again, load again, and check the value survives the second postback.